The UuidConferenceBridge command takes a yes/no argument after the conference name. "yes" is meant to keep the listed calls parked once their bridge ends. It probably does not do that today, and the existing test only covers "no". With "yes", each listed call should get a park timeout of 2 and park-after-bridge set to true. With "no", both should stay unset. Everything else should behave as it does now: the parking, the transfer into the conference, the conference name, the sound prefix and the roles.

Today the UuidConferenceBridge test sends "u1:moderator|u2:member room9 no fr" and checks a fixed set of results. Both calls get uuid_park. Each call gets calberel_conference_name and a sound_prefix under sounds/fr/fr/callie. Each call runs "SLEEP 100" and then "TRANSFER conference XML default". The moderator role is set only on u1. Nothing checks what happens with "yes", so the flag could be dropped without any test noticing. I want the handler, for each listed call, to set park_after_bridge to "true" and park_timeout to "2" when the flag is "yes". The variables go on each call's own channel, because that is the leg that must stay alive after its bridge ends. For "no", neither variable should be written at all. Writing an empty or "false" value would be a different thing, and it could override a value set somewhere else.

In the test I turn the fact into a theory over "no" and "yes" and put the argument into the command line. For each call I join park_timeout and park_after_bridge with GetValueOrDefault. The joined value must be "2|true" for "yes" and exactly "|" for "no". That pins down that neither variable gets a non-empty value when the flag is off. The existing checks stay in place to show that the parking commands, the actions and the roles do not change when the flag is on. Values other than yes and no still need a look in the handler.